On the PA screen, when the employer lookup does not find a match, the else branch wipes every employer field: name, EIN, address, city, state, zip and all the foreign-address fields. It does this even when the user has already typed those values by hand, so their manual entry is lost. Blanking should only clear values that a prior lookup filled into locked fields. Separately, when the calculation in the later try block throws, the exception is stored but the error flag is never set, so the failure goes unnoticed downstream.

In the else branch, the code unconditionally blanks txtPAEmployeeName, txtPAEmployeeEin, txtPAEmpAdress, txtPAEmpcity, cboPAEmpstate, txtPAEmpzipcode and the foreign-address controls (chkPaUeEmpFrgnaddrInd, txtPaUeEmpFrgnaddr, city, state, country, zip). It also re-enables the foreign-address checkbox and sets the fields to editable. The ReadOnly state tells me where the current values came from. If txtPAEmployeeName is read-only, the fields were probably locked because an earlier lookup filled them, so clearing them is right. If it is already editable, the values are the user's own input and must stay.

So I wrap all the clears, the foreign-address ones included, in a check on txtPAEmployeeName.JALVOTIXReadOnly. I use that single control as the marker instead of checking each field, because the fields are locked and unlocked as a group. Enabling the checkbox and clearing ReadOnly still run unconditionally after the check. The order matters: the check has to run before ReadOnly is reset to false, or it would never be true. One edge case to confirm is whether any path leaves the name field read-only while the others are not. I think that is unlikely, but it needs a look.

The second fix is in the later catch block. It calls BraneNo.JALVOTIXStoreException but leaves blnErrFlag unset, so callers that check the flag treat the run as a success. I set blnErrFlag = true there. CalculateRefundMeter still runs afterward, as before.

Tests should check three things. A no-match lookup after a successful one clears the fields. A no-match lookup on fields the user typed in preserves them. An exception in that try block sets the flag.